Rows in these data-table loops are read through a wrapper, EnumeratorCurrentReader.Current, rather than straight from the enumerator. This indirection hides a trivial operation and makes the loops harder to read. The loops should read the current row directly, with identical behaviour.

Both loops here get a non-generic IEnumerator from a table's Rows and call MoveNext. Each pass then casts EnumeratorCurrentReader.Current(rows) to DataRow. Its name suggests the helper only returns the enumerator's Current, but I'll check its body to confirm it has no side effects. If that holds, the wrapper adds nothing, and enumerator.Current with the same DataRow cast is the plain form. I could change the loops to foreach, but that would also change the try/finally disposal around them. I'll keep the change narrow and leave the loop structure as it is.

The same pattern appears in several other files, with variants named GetCurrent and Holders.EnumeratorCurrentReader.Invoke. Those should be changed together so the helper can later be dropped if nothing else uses it. A test should confirm that the row fields get the same values from detailTable and sumTable as before, including when the enumerated table is empty.